The light-breaking switch never actually lights. When the saved progress calls for it to turn on, the click sounds play, but the material stays on the off colour and acceso is never set. Once AccendiLuce or SpegniLuce has fired, the guard flags stay set forever, so the switch can't be toggled again. Sliding a finger between the Off and On positions should fade the light between the off and on colours over the configured transition time. When the fade completes it should take the new state, and it should then be ready for the next toggle.

Right now SpegniLuce and AccendiLuce set isTurningOff or isTurningOn, schedule the three click sounds through AudioManager.WaitAndDoAction, and call CancellaAzioni. CancellaAzioni already stops coroutineSpegni and coroutineAccendi, so the fields for a transition exist, but nothing ever starts one. The existing comments even admit it: nothing clears the flags, and acceso is just reset to false after AccendiLuce, so the material keeps the off colour and the switch is stuck after its first action.

I want one coroutine, Transizione(bool accendi), used by both directions. It steps t from 0 to 1 using Time.deltaTime / tempoTransizione and sets _BaseColor on materiale with Color.Lerp(coloreSpento, coloreAcceso, ...), reversing t when turning off. At the end it snaps to the exact target colour so floating-point leftovers don't stay on the material. Only then does it set acceso and clear both flags. Keeping the flags set until that moment is what blocks repeat triggers during the fade. Setting acceso at the end, not at the start, keeps the guard logic as it is: SpegniLuce checks acceso, so an off request during a fade-in is ignored until the light is really on. The coroutine goes into coroutineAccendi or coroutineSpegni right after CancellaAzioni, so the stop calls there finally have something to cancel. One catch: CancellaAzioni stops both coroutines without clearing the flags. Whether any other caller relies on that probably needs a look.

The startup code still sets acceso=false and fixes the alphas (off colour 1, on colour 0.1), so its comment needs rewording. The state now comes from the fade that AccendiLuce starts. An edge case is tempoTransizione being zero. The division would make the step infinite or NaN, and the loop would run once and then end, so a sensible value is assumed there.

A test should load saved progress, step past the fade, and check three things: acceso is true, the colour is exactly coloreAcceso with alpha 0.1, and three clicks played. Then it should press on On, slide to Off, and check that the light goes back to coloreSpento and acceso becomes false. Sliding back to On should light it again, which proves the flags are cleared.